Several UI test classes each keep their own copy of the same small helpers. Each has its own way to show the main window with the start-up message closed, to find a menu command, to find controls of a type, and to read or call a private member. The copies have drifted apart: one takes menu captions as separate arguments, another takes a slash-joined path, and one test class closes dialogs with its own timer. I want every test class to use one common set of these helpers, so the tests read alike and a fix lands in one place.

This test class builds its own kit today. ShowMain creates Pro_Football_Simulator and shows it inside Answering, so the start-up message box gets closed. All<T> walks the control tree recursively. Field<T> and Call reach private instance members by reflection. Command takes a ToolStrip and a params array of captions. It strips '&' from each item's text and descends one caption at a time. The other test classes hold near-identical copies under different names: ShowMainForm with its own Timer, View<T>, and MenuItem taking a '/'-joined path. They also call them in different ways.

The shared static class is the place these now live. It offers ShowMain, Command(main, path), All<T>, Field<T>, SetField and Call, and it is imported with "using static PFS.Tests.Ui". In this file I delete the private copies and add that using, and the call sites mostly keep their names. I could have kept the params-array form of Command and made the others match it. But the slash-joined path already reads like the menu as a user sees it, and Click and Show<T> in the shared class take it too. So Command(main.MainMenuStrip, "Draft", "Draft Room") becomes Command(main, "Draft/Draft Room"), and the other call sites change the same way. Passing the form instead of its MainMenuStrip also drops some noise at every call.

One caption breaks the path form. "Advance Day / Free Agency..." contains a slash, so splitting on '/' would look for an item named "Advance Day " that does not exist. I don't want to add an escape rule to the shared helper for one item. Instead I take Command(main, "Season") and pick from its DropDownItems the ToolStripMenuItem whose Text starts with "&Advance Day". That text match is raw and keeps the ampersand, unlike Command's. If the menu text ever moves the mnemonic, that lookup breaks, but it fails loudly with First(), not silently.

A few details need checking. The shared ShowMain closes the licence message through Modal.Run and not this file's Answering. Answering is still used all over this class, for the Teams menu click, the draft room and the simulate-week loop, so it has to stay reachable. I'll confirm where it is defined before removing anything near it. The shared Call now returns object instead of void. Existing calls that ignore the result still compile. I also have to make sure no name in this class now clashes with a member of the imported static class. For example, a local Click or Show<T> would shadow it, and I'll check there are none. The draft tests' ShowMainForm and their three-argument Command go away too, so any other caller of those internal members has to move to ShowMain and the path form.

The sibling test class that had Click, View, MenuItem, Field, SetField and Invoke gets the same treatment. Its Click now goes through Command. View<T>(main), which returned the first match or null, becomes All<T>(main).First(), which throws instead of returning null. That is fine for a test, and arguably clearer.

Nothing in the application changes, so the tests themselves are the check. Every test here that walks a menu should still find the same items and reach the same views: the draft room, past drafts, simulate week, trade, the players lists and free agency. The free-agency path especially must still land in TrainingCamps after the picker's buttonFreeAgency is clicked. If a test now fails with "Sequence contains no elements", that points to a caption the path form no longer matches.